The board manager class in the BlockBlast namespace is split by #region markers: primery, touch, move, pieces and end. They fold the file in some editors and add noise everywhere else. The first one's name is misspelled. The class is already ordered by concern, and its methods carry doc comments. The markers should go, the file should read as plain code, and nothing should change in behaviour.

Right now the class sits in the BlockBlast namespace and is wrapped in five #region/#endregion pairs. "primery" holds Awake and the level-value helpers such as LevelValue. "touch" holds tile selection and the boost-type choice. "move" holds MoveRoutine. "pieces" holds the pooled-piece creation and the routine that hides a target after a 0.5 second wait. "end" holds the star calculation and the ScoreText/LevelText update. The regions do not give the reader anything the method order and the summary comments don't already give, and "primery" is a typo.

I'll delete each #region line and its matching #endregion, keeping the blank line between them, so there's still a single blank line between the groups. Renaming the regions would keep the clutter. Pulling the groups out into partial-class files is more than this needs. Regions are preprocessor directives with no effect at runtime, so compiled behaviour stays identical. The only risk is an unbalanced pair, which breaks the build, so I'll check that every opener has its closer removed along with it. It's worth searching the rest of the project for other regions if the goal is consistency. No test needs to change; the existing suite compiling and passing is enough to confirm nothing moved.